The deposit-processing test covers only one deposit per session: it scans a slip, closes the deposit, picks the bank date, views the details and closes the Deposits window. Nobody checks what happens when a user starts a second deposit in the same open window. If the scan box still holds the previous slip number, or the new gift is not filed under the new slip, deposits end up mixed. The test should prove that a second deposit starts with an empty scan box and that its gift goes to the deposit for the newly scanned slip.

Today the test drives fDeposits through stages 0 to 7. It opens the deposit for a gift, scans `slip`, confirms the breakout, sets the bank date in fDatePicker, then opens fDepositDetails for the selected row. At stage 7 it closes the window. The assertions cover the first gift's DepositId, the bank date, the breakout text and the details column. Nothing exercises the form a second time, so state left over from the first deposit, especially in `txtScan`, goes unchecked.

I'll keep the same window open. At stage 7 I record a second gift of 15m for the same giving unit and press `btnAdd`. I answer the fYesNo prompt with `btnYes`. Then I read `txtScan` and scan `slip2` before closing. A separate run would start with a fresh form, so it could not catch anything left over from the first deposit. The awkward part is timing. The scan box probably becomes visible only once Add has finished, and that can be after the fDeposits step starts. So the step checks `txtScan.Visible` and reschedules itself through `Later` until the box shows. Only then does it capture the text, scan and close. The stage is bumped to 10 first, so a re-entry of fDeposits does not run the step twice.

The test should pin down three things. `leftover` must be the empty string. The second gift's DepositId must equal the deposit whose slipnumber is `slip2`; I query it upper-cased, since the first slip's lookups suggest slips are stored that way, though that needs a look. `ui.Messages` must still be empty. The first deposit's assertions stay as they are, so a second deposit that moves the first gift off its deposit or changes its bank date fails the test. If the scan box does keep the old slip, this test fails, and the form's reset-on-Add behaviour needs a look.